The report service class `RaporlarCI` is being spread over several source files so that new menu-queue reports can live in their own file. Several of these files each define a private helper with the same name and signature that cleans unit ID lists before they go into SQL `IN(...)` clauses. Once the files form one class, those helpers collide and the project no longer builds. I want the reports in this file to keep cleaning unit lists exactly as they do today, without clashing with the other files' helpers, so every existing report returns the same results.

Today this file has a private static `IdListesiTemizle(string)` that keeps only digits, commas and spaces. Per its comment, "3, 5;x7" becomes "3, 57". Three queries call it before concatenating a unit list into an `IN(...)` clause: the register report filters `E.EBYSBIRIMID`, the forward report filters `H.HAVALEEDENBIRIMID` and `H.EBYSBIRIMID`, and the assignment report filters `H.HAVALEEDENBIRIMID`. Each call sits behind a caller-side check. The first and last check only `!= ""`, while the two forward-report checks also test for null.

The need comes from `RaporlarCI` becoming a partial class. The analysis-report file and a new file with the incoming-document, proxy and message queues both declare `public partial class RaporlarCI`. At least one other file also carries its own private `IdListesiTemizle(string)`. Within one class, two private members with the same signature are a compile error, even though each was only meant for its own file. I should also check that this file's class declaration carries `partial`, since every part of the type has to.

I could merge everything into one shared helper. The copies do not behave alike, though. The analysis-report one keeps digits and commas only and returns "" for null or empty input. This one keeps spaces as well. Picking one would quietly change the SQL text of reports I am not otherwise touching. I would rather give each copy a distinct name and leave its body alone. Here the name becomes `IdListesiTemizleRakamVirgul`, and the other files take `IdListesiTemizleBosluk` and `IdListesiTemizleBosDon`. Unifying them can come later, as its own decision.

Edge cases stay as they are, because only the name changes. Separators other than commas still merge neighbouring digits. The callers' empty and null checks are untouched. I must not widen or narrow them as part of this. Every call site in this file needs the new name, because a missed one would bind to a different file's helper. With the class now partial, that could even compile and behave subtly differently. The leftover comment above the register-report filter still names `IdListesiTemizle`. It probably should be updated so it does not point readers at another file's helper. The doc comment on the helper itself already describes digits, commas and spaces, so it stays accurate.

For tests, I want the project to build with all the partial files together. For each of the three reports, the generated SQL for a given unit list should match what it produced before. For example, "3, 5;x7" should still appear as "3, 57" inside the `IN(...)`. A case with an empty `BirimIDler` should still leave the unit condition out entirely. A check that the other files' cleaners still behave as before, including the one that returns "" for null, would confirm that renaming rather than merging left every report's output unchanged.